The eKW settings file has a fixed Windows path with a drive letter and backslashes. On non-Windows hosts, such as where the test suite runs, the default App.cfg cannot be found or written. Loading and saving should use a default location that works on any platform.

Both the load and save routines build their default location the same way. They set appDir to the literal "C:\\Dravolia\\eKW" and append "\\App.cfg" by string concatenation. That default is used only when fullFileName is empty. On Linux, "C:\..." is not a rooted path. The backslashes are not separators, so the file ends up under an odd relative name in the working directory. I want the same logical folder, Dravolia/eKW at the filesystem root, resolved by the runtime. I'll use Path.GetFullPath on "/Dravolia/eKW" and join the name with Path.Combine. Swapping the literal for a per-OS constant would add a platform branch that is easy to get out of sync.

One edge case is Windows. A rooted path without a drive letter resolves against the current drive. It is C:\Dravolia\eKW only if the process runs from C:, which I accept. An explicit fullFileName still overrides the default, and lastFullFileName is still recorded. Both methods must change together, or saving and loading will disagree. A test should check that the default path equals the combined full path and that a save then load round-trip with an empty name hits the same file.